A challenge-mode event fight that the player wins is never reported to the server, so the prize named in the event enemy's entry never reaches the player. The result screen goes straight back to the map as it does after any other challenge fight. A won event fight should be reported. The prize in the server's reply should appear in a window, get added to the player's item counts, and stay in place after the map's later sync with the server. A lost fight should report nothing. Without this, events have no reward, and rewards are what make them worth playing.

Today the challenge result screen sets its state to R0_RESULT_C, shows the clear rule text, and waits for OK. On a win it then moves on to the map's post-battle demo. The event submode, CHALLENGE_EVENT, goes through the same path with no special handling. Nothing tells the server that the event enemy (SysManager.sEventEnemyInfo) was beaten, so the server never sends back the prize. The fix belongs in the result screen, right after it enters R0_RESULT_C, and only when mbWin is set and the submode is the event. A loss has to stay exactly as it is.

I'll add a state, R0_EVENTWIN, after R0_RESULT_C. Entering it sends SendEventBattleWin with the enemy id, starts the load indicator and turns on mHitBan, so OK can't be pressed while the request is in flight. Once the send status is DONE, the indicator stops. A network error drops straight to step 2, and step 2 restores R0_RESULT_C with the result left as it was. If there is no error I save, then walk the item slots of sEventItemInfo. Slot 5 holds a fighter, not an item icon, so only the first five slots count. For each slot that isn't -1 I create the GetItemDisp prefab on first use and add the entry as a PRIZEINFO with kind 1. Then I wait for that window to die before restoring R0_RESULT_C. If every slot is empty, no window is made and the result screen comes straight back.

I considered handing the prize out on the map after the post-battle demo, since the map already shows rewards. But the win is known at the result screen. Reporting it there also keeps the request ahead of the history sync that runs after the map's rewards. If the prize were credited only on my side, that sync could write over it. The rest of the crediting probably sits with the net reply handling and the item counts. That handling still needs a look to confirm it fills sEventItemInfo and adds to the counts SysManager.GetItems reads. The fake server also has to read Item_Detail from the enemy's Character_Detail entry and keep the prize in its history.

For the test I'll pull the event setup out of the existing J16 test into a helper, ToEventMap(enemy). It writes the event file with the caller's Character_Detail entry, boots to the mode select, opens the event map and returns the ChallengeMode once the map is idle. The existing test keeps its assertions and calls the helper with character_type 15.

The prize window appears after the fight's result step has started but before the result screen's hit_ban goes off. EndFight waits for exactly that, so I'll give it an optional prize action that runs right after the RESULT step is set. The new test's action waits for a ChallengeGetItemDisp whose WindowSimple is enabled, checks that grid entry 0 reads "x 2", and cancels the window.

The new test first loses a fight (WIN2P) and checks that the life item count stays 0, which pins down that a loss reports nothing. Then it wins with 40 seconds left, checks the prize window, and checks that the count becomes 2 after OK. It then waits until the map is idle and no ChallengeExClearDisp is left, and checks the count is still 2. That last check catches the history sync dropping the prize, which would happen if the fake server didn't keep what it gave.